When a household is judged NG at screening, the screen records the result but offers no way to choose why: no deficiency reason (不備理由) is saved. Staff need the NG reason stored with the result so that follow-up and reporting can use it.

Today the click handler in frm審査OK builds an UpdateAcceptData, sets only 審査結果I, asks for confirmation and calls UpdateDB. frm審査NG, frm審査保留 and frm審査中 inherit this handler and differ only in the result value. That is why NG loses its reason: the shared path never collects one. frm個別受付 is gaining a reason combo (pnlReason/cmbReason), set up through InitializeControlsReason, and GetValueReason, which returns Nothing when no item is selected. The same pattern is being applied to 振込, 返戻 and 返金.

I want to keep a single handler rather than override it in frm審査NG. So the base handler always sets data.不備理由S = GetValueReason(). On OK, 保留 and 中 there is no reason panel, so the value stays Nothing and those screens should behave as before. That still needs checking in UpdateDB: a Nothing reason must not overwrite or clear an existing value. frm審査NG presumably has to call InitializeControlsReason, with its own view name, in its InitializeControls. A test should show that an NG update stores the chosen code and that an OK update leaves the reason column as it was.